The online test that waits for the friend's seat to be removed builds a failure message from live game state. That message is misleading, and it may crash the test before the wait even begins. The test should fail only on the real condition, with a clear message.

The assertion wraps a wait helper with a 400f limit. The lambda taps pawns, sends a "ReqMas~" move through the peer whenever the FSM is waiting on the other player's request, and returns once `scene.Fsm.CurrentState` is a `CResultState`. The message is a string concatenation of `numberOfRedDots[1]`, `CurrentState` and `CInGameFSM.InGameFSM.m_currentInGameState.m_stateEvent`. Arguments are evaluated before the call, so this string is built once, before any polling. It shows the starting state rather than the state at timeout, so as a diagnostic it is wrong. Worse, that chain of member accesses probably throws if no in-game state is set yet, and the test would then error for a reason unrelated to seat removal.

I could make the message lazy, but that would depend on the helper's signature, which I'd still need to check. A plain message is enough. The assertions that follow already report the real end values: five red dots for seat 1 and `playerWinList[0]` equal to 0. The test should still pin down that a result state is reached within the limit and that both of those values hold.